The calendar checks in the attendance month grid compare against CalendarType members named QamariCalendar and ShamsiCalendar. The other calendar-aware code now uses Persian and Hijri. This file should use those same names, so it builds and keeps the same lunar and solar month-length handling.

Right now this grid code reads FarsiLibrary.FX.Utils.CultureHelper.CalendarType into cT. It then branches on QamariCalendar for the lunar Hijri month lengths and on ShamsiCalendar for the solar ones. Row number and yearIsLeap decide which day columns past the end get the end-of-month templates. Elsewhere the same concept is spelled several different ways: Islamic, Hijri_Ghamari, Arabi, PersianLunar for lunar, and Shamsi, Hijri_Shamsi, PersianSolar for solar. The sibling files are being moved to just Hijri and Persian, so the old names here probably no longer exist.

I only rename the two compared members, Qamari to Hijri and Shamsi to Persian. The branch bodies stay as they are, so the month-length logic is unchanged. Merging or rewriting those branches would mix behaviour changes into a rename. I still need to check that FarsiLibrary's enum really exposes Hijri and Persian, and that no other file still uses the old names. A test should set each calendar and confirm the expected trailing columns get the end templates, including row 11 in leap and non-leap years.